The logging-level names used across the codebase are inconsistent. Some callers write TRACE, WARNING, ERROR, INFO or FATAL in upper case, while others use Warn, Information or DETAILED. The enum is being reduced to one consistently named set, so every call site has to use it. The OAuth re-authentication path of the SOAP provider still uses the old upper-case levels and will stop building.

That path should log at the matching level in the new scheme. Routine trace lines should go out as debug output, and failures and errors should keep their severity. Message codes, text and refresh behaviour should not change.

Reauthenticate in SoapWithOAuthProvider writes a trace line each time it decides something about the OAuth token. It logs on entry, when the five-second window since lastRefreshAttempt has passed, on a successful refresh, on a failed refresh, when an exception is caught, and on the two paths that reuse isAccessTokenValid because another thread tried recently. The entry, window, success and both reuse lines use LoggingLevel.TRACE. The failed refresh (itgenswr157) uses LoggingLevel.WARNING, and the catch block (itgenswr198) uses LoggingLevel.ERROR.

The LoggingLevel enum is being renamed and consolidated, and these upper-case members are going away. Elsewhere, callers are moving from INFO and Information to Info, from WARNING and Warn to Warning, from DETAILED to Debug, and from FATAL to Failure. This file has to follow or it won't compile.

The mapping I'm using is: TRACE becomes Debug, WARNING becomes Warning, and ERROR becomes Error. The TRACE lines are diagnostic chatter about token timing and thread coordination, and Debug is where verbose output lands in the new scheme; DETAILED is going to Debug as well in the token-refresh helper. A failed refresh is still a warning and a caught exception is still an error, so those two keep their severity. The same itgenswr157 message in another part of SoapWithOAuthProvider is moving from Warn to Warning. That matches this file, so one code keeps one level.

I considered adding obsolete aliases to the enum so the old names still resolve. That would avoid touching callers, but it would keep the split naming alive, which is the very problem. The other partial of this class already calls WriteLine with named arguments (loggingTags, category, dataContainer), while this method passes a long run of positional nulls. Converting those calls is tempting, but it is unrelated to the level change and makes the edit harder to review. I'm only swapping the level argument here.

Behaviour should stay the same. The five-second check on lastRefreshAttempt, the lock, the assignments to lastRefreshAttempt and isAccessTokenValid, and the return values are untouched. Message codes itgenswr154 through itgenswr159 and itgenswr198 and their text also stay the same. The one observable difference is for anyone filtering logs by level. TRACE and DETAILED both fold into Debug, so a filter that told them apart can no longer do so. Logging configuration and documentation that name levels as strings probably need a look.

A test should drive Reauthenticate down each branch and assert the level emitted for each code:
- A successful refresh logs itgenswr154, 155 and 156 at Debug.
- A refresh that returns false logs itgenswr157 at Warning.
- A refresh that throws logs itgenswr198 at Error.
- A second call within five seconds logs itgenswr158 or itgenswr159 at Debug.

It should also confirm that the return value and the updated lastRefreshAttempt match what the method produces today, so the rename is pinned as level-only.